When the mod receives a datagram from the relay, it parses it and updates the panel text on the UDP receive thread, not on Unity's main thread. Unity UI text should only be set from the main thread, so remote players' labels can fail to update, throw, or behave unpredictably. Incoming messages should still be applied promptly, within a frame or so, but every UI change they cause should happen on the main thread.

Right now UdpClientWrapper runs a background loop that calls udpClient.Receive, decodes the bytes as UTF-8, and calls Main.ParseString directly, then raises MessageReceived. The existing comment already admits that the panel text writes inside ParseString therefore happen off the Unity main thread. That is the cause: parsing is fine anywhere, but ParseString also writes to UI objects, which Unity expects to be touched only from the main thread.

I'll keep the blocking receive thread and only move the parse step. The receive loop will put each decoded string into a static ConcurrentQueue<string> on Main. At the top of modEntry.OnUpdate, which runs on the main thread every frame, the queue is drained with TryDequeue and each message goes to ParseString before the existing per-user label loop runs. That way a label rebuilt in that loop already reflects this frame's messages. ConcurrentQueue needs no lock and keeps arrival order. I won't try to split ParseString into a parsing half and a UI half, because that is a larger change to logic I'd rather leave alone. MessageReceived still fires on the receive thread, so its subscribers probably need a look. The class summary and the inline comment must be updated to say messages are queued for the main thread.

Tests now need to drive frames themselves. The Until helper should call mod.OnUpdate between sleeps, so it can no longer be static. Tests that send and then sleep before asserting on labels or input state need a frame pump before the assertion. A useful test pins down that nothing is applied until a frame runs.